The slab export step still reads each slab's GUID, outline and opening points through the old way of looking up member parameters. The rest of the conversion code, such as walls and foundations, now uses a reworked parameter model. Slab export should read the same three values through that model, so that it builds and behaves like the other members.

For each slab, the loop reads three values from `slab.ParamList`. It finds each entry by comparing `Key` against `ParamKeys.GuidKey()`, `OutlineKey()` and `OpeningKey()`, then takes `Values[0]`. The opening points come back as `List<DiffCommon.Vector3D>` and are converted with an explicit `(XYZ)` cast. The wall code is moving from `Param` with `AttributeId` to `Parameters` matched on `OriginalName`. The foundation helpers likewise match `ParamEntry` on `OriginalName` instead of `ParameterName`. So the slab loop is probably the odd one out. I switch it to `slab.Parameters`, match on `OriginalName` with the same `ParamKeys` helpers, and convert each opening point with `ToXYZ()` instead of the cast. That conversion is probably how `Vector3D` is meant to become `XYZ` now. I still need to check whether the explicit cast operator remains available.

The flow around these reads does not change. `guid` is still passed by ref to `AssignSharedGuid`, and a missing entry makes `Find` return null, so `.Values[0]` throws, as it does now. I am not adding guards here, because that would change how the surrounding catch stops the remaining slabs. A test should export a slab with openings and check that the GUID, outline points and opening coordinates come through with the same values as before.